When a batch of 3D parameter edits contains one changed model whose values fail the range checks (a non-finite or non-positive radius or box thickness), the whole batch is rejected. Callers should be able to ask for a lenient mode in which that bad edit reverts to the configuration's current values and is dropped, while the valid edits still apply. Also, engraving stage matching has to follow the reference check's new stage-id form.

Today PrepareThreeD walks the edits, and when a requested model is out of range it throws ArgumentOutOfRangeException for Model3D. The whole prepare then fails even when only one of many edits is bad. For some callers, probably interactive or bulk paths, one stray value should not undo everyone else's edits. I'll add an optional revertOnFailure parameter. When it is set, the failing edit is skipped with continue, so it never reaches the capture list. It behaves like an unchanged edit: the configuration keeps its current flag and model. Missing sources and conflicts among the kept edits must still throw, because those mean the batch itself is wrong, not a single value. I'll also give history a default of false so new call sites can pass only what they need. I'll write this contract in a doc comment.

Separately, MatchesObjectEngravingReference now takes a stage id Guid and compares it against the active stages' StageId. The before-stage lookup therefore has to pass previous.StageId instead of previous.Reference.

Tests should pin down several cases. In a mixed batch with revertOnFailure, the valid edits apply and the invalid one leaves its configuration untouched. Without the flag, the same batch still throws. With the flag, a missing source still throws.